The level tests check only one thing: that level 1 loads and shows its buildings, objectives, starting gold and worker count. Nothing covers what the player does next or how the level reads its data. Untested today are building and cancelling on a site, refused actions when gold or workers run short, locked menu items, the level timer, pausing and leaving for the menu, continued games, the level-element factory, building-info types, winning or running out of time, and how completion progress is saved. I want tests for all of these. Where a test depends on parts of the engine that don't work yet, it should be skipped with a stated reason rather than left out.

The suite currently has one fact. `PlayLevel(level)` starts a fresh profile via `FreshGame.MenuWithProfile`, calls `LoadLevelHelper.LoadLevel` and runs ten frames. That fact then searches the screen dump: a fixed prefix plus suffix for the gold label, and just a `"1/1"` suffix for workers. The suffix check would pass for any label that ends that way. It also never selects an episode, so the level is loaded under whatever content happens to be active. That is probably harmless for one test, but it gets shaky once later tests touch episode progress.

First I'll make `PlayLevel` deterministic. It will select the first entry of `EpisodesManager.Instance.ContentList` and set it as the current episode in `ProgressManager`. It will also take a `continued` flag, written into `LoadLevelHelper.GetOrCreateParamObject().mContinueGame` before loading, so that a continued game can be tested. For reading the screen I'll add a `Text(x, y)` helper that finds the line containing `"(x, y) \""` and returns the quoted text. `Gold()` and `Workers()` read the labels at (50, 758) and (318, 758), so a value is checked at its actual position. A `Shows(name)` helper checks whether any screen line starts with `name + " ("`. The old `Shown()` wrapper adds nothing and can go.

The interaction tests go through the real UI. I click the site at (400, 432), then `house_button`, then `house1_button`, and this sequence becomes `BuildHouse`. After building, gold drops from 150 to 100 and workers go from 1/1 to 0/1. The site enters `InConstruction`, and after 60 frames its progress should be around 0.4. Checking a range instead of an exact value keeps the test independent of frame timing. With the only worker busy, a second house on the other site must show as disabled and leave gold at 100. Cancelling the first house must restore 150 gold and 1/1 workers. Spending gold down to 20 must disable hiring a worker. Further tests check that locked menu entries show the keyhole and do nothing, and that the timer's sound threshold trips between 149 and about 150 seconds of frames. Pausing with Escape must freeze both building progress and elapsed seconds, and must ignore clicks on other sites. The Menu button must load "Menu" with `Time.timeScale` set back to 1.

I'll also test below the UI. I'll call `LevelElementFactory.CreateLevelElement` directly with hashtables for BUILDING, OBJECTIVE, DECORS and STARTINGRESOURCES, plus one unknown type, LAKE. The known types should each land in the right manager, and the unknown one should log "Unknown Element : LAKE". Another test pins `BuildingsInfoLoader` to its subclasses: `SanctuaryBuildingInfo` and `QuarryBuildingInfo` for those types, with plain `BuildingInfo` for House1. A continued game should skip the level's buildings but still apply gold and objectives.

Some paths can't run yet. Level 2's waypoints need RouteEngine, and winning, time-over, and `ProgressManager.OnLevelCompleted` need the scenario engine. I'll still write those tests, with a shared `WinLevelOne` routine that builds both houses and collects taxes. I'll mark them `Skip` using named reason constants, so they are switched on in one place once those pieces land. Dropping them would lose what they specify: best time kept, gold awarded once, reports at the chapter end.

For edge cases, `Text` returns null when a label is missing, so an assertion fails cleanly instead of throwing. The frame counts assume about 30 frames per second, and the ranges absorb small drift. The new `System.Collections` using is needed for `Hashtable`.